The project's structure-type enumeration, clProprietaProgetto.E_TIPO_STRUTTURA, now uses a different set of member names. The old names Trasparente, Precalcolata_Delta, PonteTermico and NONDEFINITO no longer line up with it. The EstesoV5 routine that fills the climatised-boundary section of the APE V5 export still uses those old names, so it is out of step with the rest of the code. It needs to build again and keep sending each structure type to the right output: opaque surfaces, precalculated elements and thermal bridges, with their counters.

This EstesoV5 routine chooses an output for each structure type with a Select Case. Window elements go to superficieVetrata and advance ivetrata. Opaca and Trasparente entries become superficieOpaca records and advance iopaca. Precalcolata_Delta elements also share superficieOpaca and iopaca. PonteTermico loads an Elementi.PonteTermico and fills the PonteTermico array with iponte. NONDEFINITO is an empty branch. Every record gets "Ambienti Climatizzati " & codZonaAdiacente as its idAmbienteConfinante. The enum has moved to names like FINESTRA, PONTE, STRUTTURA_PRECALCOLATA and STRUTTURA_OPACA, and other callers such as SACECertificato2016, frmSupDisp and frmPrestampaAsseverazione are moving to them too. So the fix here is to rename the case labels and leave the bodies alone.

I could add old-name aliases to the enum so this file compiles untouched. I'd rather not keep two vocabularies alive while the other callers are switching. So I map Trasparente to FINESTRA next to Opaca, Precalcolata_Delta to STRUTTURA_PRECALCOLATA, PonteTermico to PONTE, and the empty branch to STRUTTURA_OPACA. That last mapping needs care. The comment above the branch still speaks of an undefined structure, so whether STRUTTURA_OPACA should really produce nothing needs a check against the enum. The same goes for FINESTRA. If the vetrata branch above also matches it, VB takes the first match and the opaque branch will never see windows, so I have to read that branch's label too.

A test should build one zone that borders another climatised zone and give it a window, an opaque wall, a precalculated element and a thermal bridge. It should then check the lengths of superficieVetrata, superficieOpaca and PonteTermico, confirm that each idAmbienteConfinante carries the adjacent zone code, and confirm that a STRUTTURA_OPACA entry changes no counter.